In the mBGM edit screen (DXMBEdit), a line whose Tarifblock has been deleted can still be saved with no tariffs. Such a report is incomplete. Saving should instead list the error "mBGM-Meldung für VSNR … enthält keine Tarife" and keep the form open so the user can fix it.

Today the screen test builds an mBGM line with one Tarifblock (TAGR "B001", VPTA 37.45). It opens DXMBEdit, checks the count field numBZRM_M and the first entry in lvBM, and calls Save. It never covers the case where the line has no tariffs, so a tariff-less line goes through unchecked. The fix probably belongs in the save-time validation of DXMBEdit. It should reject a line with an empty Tarifbloecke collection, report the problem in the form's error list, and stop the save instead of closing the window. That check still needs a look in the form code.

I am changing the existing test, not writing a new one. After the initial asserts it calls tb.Delete() to remove the only Tarifblock, opens the form, and calls Save. It then asserts that Errors(form) is exactly "mBGM-Meldung für VSNR " + Vsnr + " enthält keine Tarife". Because the form stays open on error, the test has to call form.Dispose() itself.